The insert duplicate check against LogDataFile builds SQL that SQL Server cannot parse, so every check for an existing record by employee number, IO date and old time fails. The check should run and return a plain yes/no result that callers can read.

CommandCheckForInsert currently reads SELECT EXISTS(*) FROM [dbo].[LogDataFile] with a WHERE clause whose columns carry column aliases, such as [Emp_No] AS Emp_No = {0}. Both parts are invalid T-SQL. EXISTS needs a subquery and cannot stand as a bare select expression, and AS column aliases belong only in a select list, never in a predicate. The aliases were probably copied from the select column lists. The same mistake seems to appear elsewhere, in CAST expressions and in an Id IN filter, and those related commands need the same cleanup.

T-SQL has no boolean result type, so I wrap the existence test as CASE WHEN EXISTS(SELECT * ... WHERE ...) THEN 1 ELSE 0 END. That returns a single integer scalar, and the caller can read it as a flag. I also remove the aliases from the predicate and add the missing space after AND. The {0}–{2} placeholders stay the same, so the format call keeps its arguments. The caller's handling of the result still needs a check. A test should run the command against a row that exists and one that does not, and confirm it returns 1 and 0.